In the combined distribution/statistics profile, the key source is looked up from the stored tach selection of static measurement 1. When no key source matches, the selection ends up null and loading fails. It should fall back to the time-based key source.

Right now SelectedKeySource takes the first entry in KeySources whose Value.Index and Value.Component equal measureStatic1's Speedsetting.Tachselect. When the stored selection matches none of them, perhaps because a tach channel is gone or was saved differently, FirstOrDefault returns the default. Nothing downstream expects that. The sibling module's comment says outright that there the Value access right after throws, and this code probably breaks the same way. I want an exact match to win and index 0, the time-based source, to be the fallback. I'll filter, concatenate the entries with index 0, and take the first. That keeps the priority in one expression and avoids a separate null check. The other DistStatCombined profile gets the identical change so the two behave the same.

One edge case remains. If KeySources has no index-0 entry, the result is still the default. I should check that the list always builds a time entry at index 0. I also need to check whether an index-0 entry with another component could match first and be picked by mistake. Tests should cover three things: an exact index-and-component match picks that source, a tach selection with no match gives the index-0 source, and a match that isn't at index 0 still wins over the fallback.